Many database tests set up the same filter of physicians on last name by hand: they insert an rs_real row, then an rs_filt row on DR_LNAME with an operator and value. That long, copied SQL clutters the tests and invites drift between copies. The tests should build such a filter in one short, shared step.

Right now the tests each call ss.Insert_Record to insert into rs_real with a description and masterdbf 'DRNAME'. Then they call Sql to insert the rs_filt row: field 1, full_name 'DR_LNAME', ord 1, an empty first operator, dbf_name 'DRNAME', and an operator2 and filt_value that differ per test ('#' with 'ray', or '=' with 'lee'). Only the description, operator and value change. The base class already holds shared helpers such as Variable and RunFilter, so a protected helper there fits. It takes the name, operator and value and returns the new rs_real id, since callers need that id for RunFilter, for extra rs_filt rows, or for RSFilt.Execute.

The values are concatenated into the SQL unescaped, as the old copies did. Every caller passes simple literals, so I leave that alone. The record-filter tests add more rs_filt rows after the name row, and those stay inline because they differ. The tests should produce the same rows as before, so the existing assertions pin down that nothing changed.